The Sharc block basic-algorithm plugin reports its metadata inconsistently with the other Sharc plugins. Its source type, processing type and the repetition-count property's usage don't match the values the host expects. Every Sharc plugin, this one included, should report InternalC, Block and UserSetting, so the host can categorise and present them uniformly.

Right now this plugin returns EAlgorithmSource.Native for its source type and EProcessingType.Sharc for its processing type. Its repetition-count property (default _defaultRepCount, choices 1 to 20 from GenerateUIntCollection) has a PropertyUsage that combines EnterCode, Get and Set. Sibling Sharc plugins each pick different values too: Embedded, BuiltIn, FromSource, TimeDomain, Flow, Audio, and various usages. So the host can't treat them as one family. The convention is InternalC and Block for every Sharc plugin, and UserSetting for configurable properties. The repetition count is something the user picks, so UserSetting fits.

I'll set the property usage to UserSetting. The flags expression ends up ORing UserSetting with itself, which is harmless but could be simplified. Nothing else in the property changes. The siblings are being aligned the same way, and the remaining Sharc plugins still need a check. A test should assert SourceType == InternalC and ProcessingType == Block for this plugin. It should also check that the repetition-count property's PropertyUsage is UserSetting while its ItemSource still spans 1 to 20.